When a user cancels an action in the Box connector, the host does not recognise it as a cancel, because the connector reports a different cancel code from the one the other connector ("009") gives the host. Cancelling should be treated as a plain cancel, not an error. Also tidy small inaccuracies nearby.

Today `E_CANCELLED` is `unchecked((int)0x800401f4)`. That is not the cancel code the other connector (the comment calls it "009's") returns to the host, so a user cancel from this connector probably looks like a failure to the host. I will set it to -2147221492, which is 0x8004000C as an unsigned value. I write it as a signed decimal with a comment naming where it comes from, so nobody "corrects" it back to a familiar-looking hex value. Every place that returns or throws `E_CANCELLED` picks up the new value through the constant. I still need to check whether any code or test compares against the old literal directly.

While I am in the file, `DocSelectFiles` keeps `SelectedConnection()` in an unused local. I keep the call, since it may check or prompt for the connection, and drop the variable. The summary on `Saved` says the original document is released when the save goes to another target. That is not what it does, so I remove that clause. A test should pin down that a cancelled pick or save surfaces exactly 0x8004000C to the host.